The cabin admin page has three problems. Switching to another cabin can leave the previous salon selected for editing. The statistics date is read differently depending on the server's culture. And when saving a salon fails, for example because of a non-numeric m², the user's input is wiped. The page should always handle the chosen cabin, read the date reliably, and keep the typed values after an error.

In ddlCabana_SelectedIndexChanged I update lblCabanaId but leave lblSalonId alone. If a salon from the previous cabin was picked for editing, its id stays there, and the next salon save probably acts on it instead of creating a row for the new cabin. Clearing lblSalonId on a cabin change fixes that. The statistics save builds the date as txtMes/txtDia/txtAno and passes it to Convert.ToDateTime with no culture. Under a day-first culture such as es-MX, that string is read as day/month, so dates get swapped or rejected. The string is month-first, so InvariantCulture matches it and is independent of the server's culture. On the hotel page the string is built dia/mes/ano, so es-MX is the right culture there. The salon save catch block sets lblMensaje and then falls through to the code that clears txtSalon, so the user loses what they typed. Returning from the catch keeps the inputs.

The hotel page needs the same salon-id clearing and the same return in its catch, plus its own date culture. The test should post a bad m² value and assert three things: the error message appears, no extra row exists in salones, and txtSalon and txtm2 still hold "Salon Este" and "grande".